The binary reader used by the TIFF directory parser has methods whose names say nothing about what they read. The calls are named OrderPlugin, ConnectAddin, SplitQueue and ShowDatabase, but they actually read signed 16-bit, unsigned 16-bit, signed 32-bit and unsigned 32-bit values. This makes the header, IFD and strip-offset code hard to review, and a wrong read width is easy to miss. The reader methods should be renamed so each name states the width and signedness it reads. Every caller should be updated to match, and parsing must behave exactly as it does today in both byte orders.

The parser works through a TIFF file in a fixed order. It reads a 16-bit value and rejects the file unless that value is 42. It then follows IFD offsets read as 32-bit values, using visitedOffsets to stop if an offset repeats. For each directory it reads an entry count and then the entries. ReadEntry reads the tag as an unsigned short, the field type as a short and the count as an int. When the type is NodeInvoker.managerInstance and the count is 1, it reads the value as an unsigned short followed by a short of padding; otherwise it reads a 32-bit value. Strip offsets, strip byte counts and the two arrays on the directory are read as short or int depending on the entry's type. The colormap is read as shorts, cast to ushort and scaled to bytes.

All of these reads go through methods on Package named OrderPlugin, ConnectAddin, SplitQueue and ShowDatabase. The names give no hint of width, so I have to open the implementations to check that a 16-bit field is not being read as 32 bits. It gets worse because PluginList has its own SplitQueue property holding the field type. As a result, "stripOffsetsEntry.SplitQueue == NodeInvoker.timerCount" sits directly next to "package.SplitQueue()" but means something entirely different.

The abstract base already documents these methods as reading a signed 16-bit, unsigned 16-bit, signed 32-bit and unsigned 32-bit integer. I will rename them to ReadInt16, ReadUInt16, ReadInt32 and ReadUInt32, matching those comments and the familiar BinaryReader naming. I will do the rename on the abstract declarations themselves rather than adding helper wrappers or aliases in the parser. Wrappers would leave two names for the same operation. The little-endian and big-endian subclasses must override the new names, so the compiler will flag every call site I miss. In the big-endian reader, ReadUInt32 delegates to the 32-bit signed read and must call it by its new name. The single-byte reader there, DetachMenu, becomes ReadByte as well.

The rename must not change any bytes consumed or any values produced. Each call keeps its current width, including the padding read after a single short value and the signed read that is cast to ushort for the colormap. The PluginList and MethodSite members used in this file, such as entry.SplitQueue, entry.ShowDatabase, package.CloneDialog, directory.SelectClient and directory.SplitSelection, keep their current names here. I am limiting this step to the reader methods. The same unclear names are reused on unrelated classes, and a few of those are renamed alongside, such as ContextId, OutputStream, ProcessBytes and GetWidgetDictionary. I need to keep the reader rename separate from those so I don't touch the wrong member.

Beyond this parser, any other code that calls these methods on Package or its subclasses needs updating. I still need to search the project for remaining uses of the old names on reader instances. Because the names collide with properties elsewhere, I have to check the receiver type and not just the text.

A test should parse small TIFF files in both byte orders and confirm the results match the current behaviour. It should cover a header whose magic value is not 42, which must still throw TiffDecodeException. It should include a single short-typed entry, where the value and its padding must both be consumed correctly. It should have strip offsets and byte counts stored both as shorts and as longs. It should check a colormap whose 16-bit values scale to the expected bytes. Finally, it should include an IFD chain that loops back on itself, so that parsing still stops.